Two related problems show up when working with model graphs. When a node is given more connection slots than it has edges, laying out its slots crashes with an index-out-of-range error. Separately, copying a graph keeps its first set of connecting edges but silently drops the second set, so a copy loses part of how it connects to other graphs. Both should work: any slot count should be accepted, and copies should keep both edge sets.

In the slot layout code, isDumyConnection gets one true flag per edge (numEdges entries), but slots are numbered j from 0 up to MaxNumOfEdge-1 and index into that list. The existing comment admits MaxNumOfEdge must not exceed the edge count, yet nothing enforces it, so a node with fewer edges than slots throws. I could clamp MaxNumOfEdge to numEdges, but that would change the angular spacing, since perAngle is derived from MaxNumOfEdge. Sizing the list to Math.Max(numEdges, MaxNumOfEdge) keeps the layout as configured and makes every slot index valid. Extra slots simply start as dummy, which is the default every flag already gets. I'll rewrite the comment so it no longer states the old constraint.

In the graph copy, connEdges1 is rebuilt for the new graph: each edge is recreated from pos, graphIdx and edgeIdx, and its endpoint is remapped to the copy's node with the same componentIndex. connEdges2 gets no such treatment, so copies lose it. I'll add a matching block. It runs only when connEdges2 is non-null, picks the endpoint that belongs to nodeSets, and stops copying when no matching node exists in the copy, following the same shape as the connEdges1 block. Keeping the two blocks alike is simpler to check than a shared helper for now.

Tests should check two things. A node whose MaxNumOfEdge is larger than its edge count should lay out without throwing. A copied graph should have a connEdges2 of the same length as the original, with each edge pointing at the copy's nodes rather than the original's, and a null connEdges2 should stay null.